When an exception is caught in these two client code paths, the error dialog comes out reversed. The title bar shows the exception text and the body just says "Error". The caption should be "Error" and the body should carry the exception message, as the other ShowMessageBox calls already do.

Both catch blocks call C4System.Instance.ShowMessageBox with "Error" first and ex.Message second. The method's signature is (text, caption, buttons, icon, defaultButton), so the exception message ends up as the caption and "Error" as the body. A comment on the first call even notes that this is the reverse of the other calls. The fix is to swap the two string arguments in both places and drop that comment, since it only described the mistake. I'll leave the buttons, icon and Button1 default as they are. ShowMessageBox now gives defaultButton a default value, so that argument could be omitted, but passing it explicitly is harmless and keeps the change small.

One edge case: with no ShowModalMessageBox handler attached, ShowMessageBox returns OK and shows nothing, so the swap changes nothing there. Other callers that pass "Error" first probably need a check as well. A test should attach a handler, force each catch path, and assert that text equals the exception message and caption equals "Error".